After a level resets or restarts, spawning misbehaves. The spawn monitor from the previous run never stops, so a second one runs alongside it and things get spawned twice or at the wrong time. Separately, when buildings are hidden, cross sections can appear behind the part of the course the player has already passed instead of ahead on the ramps. Restarts should leave exactly one spawn monitor running, and cross sections should always sit on the course.

The reset path calls StopCoroutine(MonitorSpawns()). That builds a fresh IEnumerator and tries to stop it, so the instance that StartCoroutine(MonitorSpawns()) launched earlier keeps running. The setup path then starts another one, and every restart adds a monitor. Keeping a Coroutine handle in a field would also work. I prefer starting and stopping by the name "MonitorSpawns" at all three call sites, because MonitorSpawns appears to take no arguments and that keeps the change small. The catch is that the string form only stops coroutines that were started by string, so every start has to switch together. A similar stop for the "TimedCloseUIPopup" timer in ShowUIPopup looks worth checking, so that a stale timer cannot close a new popup early.

For cross sections, spawnCrossSection places the piece through addBuildingToPoolByObj, which probably works from the building cursors nextbuildingleftpos and nextbuildingrightpos. When buildings are hidden, those cursors stop advancing while nextramppos keeps moving, so the cross section lands behind the course. Before placing it, I clamp both cursors' z up to nextramppos.z with Mathf.Max. That never moves a cursor backwards, so the normal visible-building case is unchanged. A test should restart a level several times and check that only one monitor runs and nothing spawns twice. It should also spawn a cross section with buildings hidden and check that its z is not behind the ramp cursor.